Several names inside the Player class say nothing about what they do, which makes the play-time statistics, tent entry, crate excavation check and nightmare selection hard to follow. The per-minute play-time statistics method, the tent-entry coroutine with its stray "1" suffix, the array of crate raycast results, the tent move-out target position and the nightmare level chosen from morale should all carry names that describe their purpose. Behaviour must stay exactly the same. This is a readability cleanup so that future work on these systems is less error-prone.

Right now Player has a protected method called PSSIH. Its comment says it adds 1 to the stats list once per 60 seconds of play, that LTimeSumm caps this at 4320 seconds so there are at most 72 entries, and that Update calls it only while the player is alive. The name itself tells a reader none of that. The tent-entry coroutine is named InPalatka1, and the "1" suffix makes it sound like a variant of something else, though it is simply what the raycast handler starts when the player uses a "Palatka" object with no current target. In the crate check, the three-element bool array that records whether each popas point's downward raycast hit something under an "ItemBox" root is called skal. In the tent move-out coroutine, the Lerp target made from palatkaMovePoint's x and z plus palatkaPlayerY is called sitpos, even though the player is moving out toward the entry point and not sitting down. In the sleep handler, the integer passed to NigtmareCall is called survsc, but it is really the nightmare level derived from morale.

I'm fixing the names only. I'll rename PSSIH to PSSPlayTime. That keeps the existing PSS prefix so it still groups with whatever other stats code uses it, and it says it tracks play time. InPalatka1 becomes InPalatka. There is already a method near it that ends by setting _InPalatka = true, but that is a field and not a method of the same name, so the rename shouldn't clash. I still need to check the rest of the class for any member that is already called InPalatka. skal becomes pointHits, sitpos becomes movepos, and survsc becomes nightmareLevel. I'm leaving the morale thresholds as they are: 60 or more gives 0, 30 to 59 gives 1, below 30 gives 2. The redundant first assignment stays too, because this pass is not meant to restructure logic.

The references have to change together. PSSIH is called from Update inside the !_Dead branch, and InPalatka1 is started through StartCoroutine with a direct method reference, not a string. Since it isn't started by string name, the compiler will catch any reference I miss. Even so, I'll search the project for string-based StartCoroutine or Invoke calls, SendMessage, and animation events naming "InPalatka1" or "PSSIH". Those would break silently at runtime. PSSIH is protected, so a subclass might hide it or call it, and that also needs a look. The locals are scoped within single methods, so their renames are self-contained.

Edge cases are few because no logic moves. The crate check still requires all three of pointHits[0..2] to be true before UseBoxIsFree is set. The Lerp still runs from pospos toward the same position at the same rate of Time.deltaTime * 0.7. NigtmareCall still gets the same integer for each morale band.

For verification, the project should compile cleanly. A quick play session should then confirm that stats entries still accumulate once per minute while alive. Entering a tent should still trigger the entry sequence. An excavated crate should still open, while a partially buried one should still show the not-excavated message. Sleeping with nightmares enabled should pick the same nightmare level at morale values such as 60, 59, 30 and 29.